Report rows built from a circuit's measurements carry only the parameter and result values. Report generation also needs the limit each measurement was judged against, so it can print the strictest limit next to the worst result, and it needs the instruments used for those measurements. Values stored with several attribute values always come back as the first one, even when the report wants a specific attribute. The measurement query should return the wanted limit, pick the requested attribute, and gather the instruments in use, without changing the results for existing callers.

Today GetRowDataValueObject walks the measurements of the node and its autotests whose definition matches functionId. For each one it builds a RowDataValueObject holding the measurement id, the ids asked for, the status, and, when parameterId or resultId is given, the stored text read through StoredText. StoredText finds the item by its Id attribute under the named list. It returns the item's direct Value element, or otherwise the first Value descendant. So a multi-attribute value always yields its first attribute, and limits and instruments are never read at all.

The reports need more from each row. One caller picks the worst result and, beside it, the strictest limit. Deciding which limit is strictest, and whether a value must stay above or below it, needs the limit text on every row. Certificates also list the instruments used, and the loop over these exact measurements is the natural place to collect them. I extend this method with optional arguments rather than adding a second walker. A separate method for limits or instruments would repeat the filtering by functionId and the recursion through autotests, and the two could drift apart. Because the new arguments default to null, every existing call compiles and behaves as before.

The row gets a LimitId and a LimitValue. When limitId is given, LimitValue is read through StoredText from MStructure.MeasurementLimits / MeasurementLimit. If the measurement has no such limit, it stays null, which the doc comment states. I set LimitId on the row whenever it is passed, even if the value is missing, so the row records what was asked for. For instruments, the caller passes a collection. I add each instrument from iTVD.GetInstrumentInfo() only if the collection does not already contain it. I fall back to an empty Instruments when that call returns null. Whether Contains treats two measurements' copies of the same instrument as equal depends on how Instrument compares. That still needs a look, or duplicates may slip through.

For attributes, StoredText takes an optional attributeId. I apply it only when the item has no direct Value element, meaning the value really is split by attribute. In that case I return the descendant Value whose AttributeID matches, or null if none does. I deliberately do not fall back to the first value then. Returning another attribute's number under the requested one would be quietly wrong in a report. Items with a plain Value ignore attributeId, and calls without it keep the old first-value behaviour. The same attributeId is passed for parameter, result and limit reads alike. That assumes callers want one attribute across all three, which fits how the report helpers use it.

Other pieces move with this. The report utilities gain helpers that write the worst result and the strictest limit into a row using these limit values. The value converter treats unit id 0 as no unit, so a limit or result converted for a parameter without a unit keeps its text. The test project grows a second circuit with different values, and a loop test that carries a limit.

Tests should pin down several things. The loop test's limit comes back per circuit, for example the kitchen and lighting circuits giving their own "1.x Ohm", and measurements without that limit leave LimitValue null. Instruments appear once even when several measurements share them. Asking for an attribute returns that attribute's value, not the first one, and gives null when it is absent. Finally, a call with no new arguments returns exactly what it returned before.